The serializer for ErrorCodes refers to ERR_NOT_ENOUGH_GOLD in its read and write paths. The ErrorCodes enum members are being renamed across the serializer files, so that name now has to become NOT_ENOUGH_GOLD. As things stand the serializer no longer lines up with the enum and will not build. Wire value 6 has to keep mapping to the "not enough gold" error in both directions.

In this serializer, reading wire value 6 assigns ErrorCodes.ERR_NOT_ENOUGH_TIME's neighbour, ERR_NOT_ENOUGH_GOLD. The writer walks a nested chain of inequality checks, and one level of that chain compares against the same member. The other serializer files are moving their enum references to new names at the same time, some with a numeric suffix such as NOT_ENOUGH_GOLD_25. In this file the gold member becomes plain NOT_ENOUGH_GOLD. That is probably the name that is now free for this mapping, but I still need to check it against the enum definition. I will only change the two references and leave the case number and the branch structure as they are.

The thing to watch is a name collision. Another serializer used to write NOT_ENOUGH_GOLD as 25 and is moving to NOT_ENOUGH_GOLD_25. If this file's member ends up sharing a value with a different one, the writer's inequality chain could send the wrong number. I also need to check whether other references in this file still use old names. A test should round-trip value 6 and confirm it reads to NOT_ENOUGH_GOLD and writes back as 6.